Optional time-window and Guid filters are written out by hand in several services, each with its own null checks for unsent values. The copies could drift apart; for example, the server logs need an overlap window rather than a single column. Filtering should behave the same everywhere.

Today each service builds its own window. The client-log service has a private Window helper that binds a single column to ">= @Begin" and "<= @End". Server logs spell out "DateLogEnd >= @Begin" and "DateLogStart <= @End" inline, which is an overlap test. Device usage and the scheduler repeat the single-column form. In every case DateTime.MinValue means the bound was not sent, and the null value lets Filter.Add skip the condition. Optional Guids are also parsed inline in several places, as "null if empty, else Database.Guid".

I plan to put a Window on Filter itself, taking first and last columns, with a single-column overload that passes the same column twice. This covers the overlap case without a second helper. I will also add Database.OptionalGuid next to OptionalUID, then replace every call site, including the private Product helper.

Tests should check three things. A MinValue bound adds no condition. A row that straddles begin still matches in the two-column case. An empty Guid string binds nothing, while a malformed one still raises the same error through Database.Guid.